When a player is deleted, for example a released youth prospect, the awards they won stay in the database and point to a player who no longer exists. A competition's award list then has entries with no name behind them. Deleting a player should also remove their awards.

The player deletion runs a fixed list of DELETE statements, each bound to @id through Requete.Modifier. The list clears the player's contracts, transfers, loans, languages, career history, injury history, progression, scouting reports and affinities, and then finally the DYN_joueur row. DYN_recompense_joueur is not in that list. Award rows therefore outlive the player, and anything that resolves an award to a name probably comes back empty for them. I'll add a delete on DYN_recompense_joueur keyed by id_joueur. It belongs somewhere before the final DYN_joueur delete, next to the other per-player tables. I prefer this to filtering orphaned awards out at read time, because the rest of the cleanup already follows this explicit-list pattern. Whether other tables also reference the player still needs a look.

The test should make one released prospect a season award winner for competition 4 in 2024, then run FairePasserLesEspoirsPros. After that, every award Recompenses_SVC lists for that competition and year should still resolve to a non-empty name.